The serial port helper can crash when it reports a receive failure or a send on an unopened port while nothing is subscribed to its error event. It also ignores the configured received-bytes threshold. Errors should be reported without crashing, and the threshold setting should take effect.

Right now the receive path's catch block calls EventSerialPortError directly. The send path does the same when the port is not open. If no handler is attached, that delegate is null, so reporting the error throws a NullReferenceException. An exception in the catch block of the data-received handler is especially bad, because nothing upstream catches it. I'll switch both sites to the null-conditional invoke. That keeps reporting unchanged when someone is listening and drops it quietly when no one is. Checking for null first and then invoking would work too, but the null-conditional form also closes the race where a handler unsubscribes between the check and the call.

While setting up the port, ReadBufferSize already falls back from 0 to 1024. ReceivedBytesThreshold, though, is never copied from ConfigSerialPort. I'll copy it across with a fallback of 1 when it is 0, since 0 is probably just the unset default and is not a valid threshold. A test should raise both errors with no subscriber and check that nothing throws. It should also open a port with the threshold unset and check that the value is 1, and with it set and check that the value carries through.